The PM1605 wrapper no longer matches the parameter names of the device library it wraps. Reading device parameters always requests one fixed list of older names, ignoring which parameters the caller wants, and that list names IndicationData twice. Reading the parameter ranges uses the same outdated names. Calls made before a port has been set up also have no exchange to talk through. The configuration panel and the module need to read and write the dose-rate and dose thresholds, units and similar settings, and get back exactly the values they asked for.

Right now GetDeviceParameters takes no arguments. It builds a PM1605Cmd over the static _exchange and fills a dictionary with a hard-coded set of DeviceParamName keys: SoundLevel, BackLight, the AlarmRate/AlarmDose values, Downloader, AutoResetDose and others. It passes that dictionary by ref to GetDeviceParams. IndicationData appears twice in the collection initializer, so building the dictionary throws on the duplicate key before the device is ever asked. The range request has the same problem: its dictionary lists SoundLevel, XTLthreshold, MeteoTimeout, VibroAlarm and more. The panel now uses names like Units, Sound, Leds, Vibro, DoseRateThr1 and HistoryInterval, so the old names probably no longer match the library's enum.

The fix is not to swap one fixed list for another. The panel already builds its own dictionary of the keys it needs, and the module's GetDeviceParameters(device, ref read) hands in a specific set. The library fills values into the request in place, so every requested key must already be present. The simplest rule is that the caller says which keys it wants. GetDeviceParameters will take an IEnumerable<byte> and build the request dictionary from it, casting each byte back to DeviceParamName with a null value. This keeps the byte-key convention from the doc comment. It also means the wrapper stops silently deciding what gets read. For the ranges, only the four thresholds have ranges the UI needs, so that dictionary will hold DoseRateThr1, DoseRateThr2, DoseThr1 and DoseThr2.

_exchange is currently null until something assigns it. I'll initialise it from DeviceExchange.GetInstance() at declaration. That way any PM1605Cmd built before InitPort still has the library's single exchange, and InitPort checks a port and sets that same instance. I need to confirm that InitPort really does assign the singleton and not a fresh object, or the comment would be wrong. I also need to check how the module's test-time exchange override is wired in, so this default doesn't bypass it.

Edge cases: ToDictionary throws if the caller passes the same key twice. Callers pass the keys of their own dictionary, so that shouldn't happen, but it is worth keeping in mind. An empty key set produces an empty request, and what the library does with that needs a look. A byte with no defined enum value still casts, so the library decides how to handle it. The file probably needs a System.Linq using for ToDictionary. Every caller of the old parameterless GetDeviceParameters, likely the module's DeviceConnection, must now pass its keys and copy the filled values back into the caller's dictionary.

A test should write DoseRateThr1, DoseThr2 and Units through SetDeviceParameters. It should then read back only those three keys and assert that the same values come back: doubles for the thresholds and the integer for Units. That shows the requested keys, not a fixed list, decide what is read.